For table-table five-axis and four-axis table moves, singularity handling never runs. When the tool axis lines up with Z and the second rotary angle is zero, the first angle can still jump to an arbitrary value. The move should instead keep its previous rotary position, so the machine avoids needless table rotation.

In the kinematics loop, for moves whose Mode is FourAxisTable or FiveAxisTableTable, the code sets movelist[i].A from -angle1 and -angle2. It then tests for a singularity, meaning rot[0].Z has magnitude 1 within 0.000001. The test also requires angle2 to be below 0.000001 in magnitude and above 0.000001 in magnitude. Both cannot hold, so the condition is always false and the FiveAxisTableTable fallback to A0.Clone() never runs. The intended check is plainly on angle1 in the last clause. At the singularity, angle1 is undetermined, and it only matters when it is nonzero.

I am fixing just that operand and leaving the condition otherwise as it is. For FourAxisTable the inner check still does nothing, so its behaviour does not change. A test should cover three cases for FiveAxisTableTable. First, a vertical tool axis with zero angle2 and nonzero angle1 should keep A0. Second, the same axis with angle1 already zero should keep the computed A. Third, a non-vertical axis should be unaffected.